In the Select By Attribute dialog, when the catalog's table list changes and the dialog rebuilds its table list, the current-selection entry disappears even though a new, mappable selection still exists. It should stay offered. Also, loading a saved statement that has no WHERE clause crashes.

When the catalog's tables change, the dialog rebuilds `Tables` from `_catalog.Tables`. It filters out image tables, views and information views, and wraps each remaining table in a `TableDataContext`. The selection pseudo-table that the constructor inserts at the top is lost in that rebuild. `_selectionTableDataContext` keeps pointing at a stale object that is no longer in the list. I want to reset that field to null and then repeat the constructor's rule. If `_catalog.SelectionCount()` is positive, `IsSelectionNew` is true, and `SelectionBaseTable()` returns a non-null, mappable table, I build a fresh `SelectionTableDataContext` with the row count and insert it at index 0. A shared helper would avoid the duplication, but I'll mirror the constructor's conditions inline for now. I still need to check that the constructor's terms really match.

Separately, the code that restores a saved statement loops over `stmt.Where.Conditions` without a null check. A statement with no WHERE clause therefore throws. Guarding the loop with `stmt.Where != null` fixes it.

Tests should cover three cases. First, the selection entry reappears at index 0 after a collection change. Second, it stays absent when the selection is empty or not new. Third, a WHERE-less statement loads cleanly.